Redo is lost whenever any operation starts after an undo, even one that records nothing and is therefore dropped. A table rebuilt after Rückgängig, for example, wipes Wiederholen. The redo history should only be discarded when a new operation actually records an undo step.

Right now, starting an operation calls ClearRedo before it pushes the container onto m_undoContainers and m_open. Any operation clears redo this way, including a background rebuild that later records nothing. FinishOperation already spots those empty operations through ContainsItemsRecursive and calls RemoveTopLevel on them, but by then the redo stack is gone. So once something like the Basisdatentabelle view is remade after an undo, Wiederholen has nothing left to redo.

I'll move the clearing into FinishOperation so it runs only when the container holds items. The alternative, clearing redo at start and restoring it when the operation turns out empty, would need a snapshot and is harder to follow. One edge case is a canceled operation that still recorded items. It clears redo just like one that completes, and that matches what the empty check already does today. A test should undo a table-changing step, let the deferred rebuild run, and then check that redo still works.